Several scripts test boolean fields by comparing them against a local flag that is always true, such as `nonButtonControl` or `posDirection`. The names are misleading and the pattern hides simple conditions. I want the checks written plainly so the movement and finish-line logic is easy to read, with behaviour unchanged.

In gameData.Update, a local `nonButtonControl` is set to true and used only to compare against `finishLineCrossed`. The acceleration, path generation, camera sway and tile movement scripts do the same with `generating`, `moveCamera` and `posDirection`. Comparing a bool against a constant true is the same as the bool itself, and `!= true` is the same as negation. So the locals add nothing. Their names also mislead: in tileMovement, `posDirection` guards the branch that subtracts levelSpeed, which moves the negative way. Renaming the locals would still leave a needless comparison, so I'm removing them and testing the fields directly.

The result has to stay exactly the same. Both branches in gameData must keep their current meaning, including the `!slowDownStarted` check, so the slow-down still starts only once. The tileMovement comment should now simply say that the negative direction subtracts levelSpeed. A test should show that acceleration stops and the slow-down triggers after `finishLineCrossed` becomes true.